On an employee card whose contract has ended, the calculation date is clamped to the contract's end. The prior-service totals, however, are still counted to the unclamped date. They should use the same date the calculation uses, so the two figures agree.

In OnYpologismosChanged, the current code pushes Model.ImerominiaYpologismou into ProypiresiesStateService and calls OnImerominiaYpologismouChanged before it calls CheckImerominiesErgazomenou. The comment there admits the problem: the service reads the date before it may be clamped, and the clamped value only reaches it on a later call. For an ended contract, the calculation uses the contract's end date, but the prior-service totals are counted to whatever date was there before, for example today. The fix is to run CheckImerominiesErgazomenou first, then hand the already-clamped date to the service, and rewrite the comment to match. I could instead call the service again after the check, but that counts the totals twice and leaves the first pass wrong for a moment.

The null check on ProypiresiesStateService stays as it is. The request conditions that follow still need a look to confirm they expect the check to have run already. A test should store an employee whose calculation date is today and a contract ending on 2023-12-31. Once the card has loaded, it should assert that both Model.ImerominiaYpologismou and the service's ImerominiaYpologismou equal 2023-12-31.